Generating the Form A PDF fails for an application that has only an eKYC form saved and no registration form yet. The prior-association table in that case should print just its header row, not abort, so applicants can download partially completed forms.

The prior-association table loops straight over data.registrationForm.PriorAssiciationRows. When an applicant has saved only the ekycForm, registrationForm is null, so the PDF build throws as soon as it reaches this table. The new test saves an application with an eKYC form alone and then calls GenerateAndDownload. That test would probably fail here before it ever checks the entity-type ticks. The header cells are added before the loop, so skipping the rows is enough to give a header-only table.

I'll use a null-conditional on registrationForm and fall back to an empty list of PriorAssociationRow, and keep the loop body as it is. A guard around the whole table would drop the header, and the header should still print. A null PriorAssiciationRows list on a form that does exist is also covered by the same fallback. Rows that are present still need a RegistrationPeriod with at least two elements, so I'll update the comment to say that and to describe the missing-form case. Other sections of this document that dereference registrationForm probably need the same check.